When DokOper opens the document-disposal screen for a document with no lines yet (PAR_zaczac_od_dopis_ set), the screen should start by adding lines. Today it ends before the user gets to add anything, because it reads an empty line list first. Adding lines must come first, so a new document can actually be filled in.

Right now TaskInitialize only queues F4 through Keyboard.KeyPut when PAR_zaczac_od_dopis_.Tak_Nie_P is set. The queued key is processed later, after the screen has already read its lines. With no lines, the screen ends, so the add never happens. The fix is for TaskInitialize to call Pozycja(true, false) directly. The F3_F4_F5 dialog then runs synchronously, and any lines exist before the screen reads them.

Pozycja also queues EventViewRefresh after TaskF3_F4_F5.Run. I believe the dialog already queues the refresh itself, and after an added line it also queues F4 for the next one. I still need to confirm that in F3_F4_F5. If it does, the extra refresh in Pozycja is redundant, so I drop it and update the doc comments to match. A test should open a document with no lines and the flag set, confirm that the add dialog appears before the screen closes, and check that the lines are shown after adding. It should also check that changing and deleting lines still refreshes the view once.